The table tests don't check two things users rely on. One is merging a wide merged cell with the cells beneath it into a single larger cell. The other is a background colour whose text form is a colour name such as "Red" rather than hex. Add test coverage so that regressions in either are caught.

The existing merge test in the document-view tests ends after checking the rendered layout lines: four outer lines and three inner segments. It never merges a second time, so a merged cell taking part in another merge is untested. I'll continue that test. It selects every cell whose Column is below 2 with MutilSelect (the name is odd, but it's the selection API), then calls Merge. After that the table should have 3 cells, and the cell at row 0, column 0 should span 2 rows and 2 columns. Reusing the `merged` variable keeps it short.

Separately, a background brush built from a named colour is an edge case. Colors.Red probably formats as its name, "Red", instead of a hex string, so any round trip through a string could break. I'll add a test that sets Background to a SolidColorBrush of Colors.Red and checks that Background.Color reads back as Red. No production code changes with this.